The grayscale tool's strength slider gives wrong results. Dragging it away from the low end quickly washes the image out or breaks it, instead of shifting smoothly from dark to full-brightness gray. The same filter gives the wrong result in both the rectangular-selection and free-form-selection paths, in the live preview and when the filter is applied. The slider should map onto a sensible brightness range, so that its upper end produces a normal luminance gray, close to the plain grayscale the tool shows when it first opens. Users need predictable output, not images that blow out.

Every grayscale handler in this file builds an AForge `Grayscale` filter from the preview trackbar value. The value is read as `num` or `num1` and passed as `num / 10.0` for each of the red, green and blue coefficients. These handlers cover the free-selection preview, the free-selection apply, and the rectangular-selection preview and apply paths. The output pixel is the weighted sum of the channels, so the total weight is three times `num / 10.0`. That total reaches 1.0 when the trackbar value is only about 3.3, and anything above that asks the filter for intensities beyond the byte range. That explains the blown-out or corrupted images the slider produces over most of its travel.

The matching changes elsewhere point the same way. The textured filters normalize (0.2, 0.4, 0.6) by dividing each coefficient by 1.2, so the three sum to exactly 1. The initial grayscale preview changes from (0.1, 0.1, 0.1) to a third on each channel. The rule across the code is that the coefficients should add up to 1 at the neutral or maximum setting, so gray keeps the source's brightness and never exceeds it.

Within this file I will change the divisor from 10.0 to 300.0 in all six constructions. The total weight then becomes `num / 100`, and each channel gets `num / 300`. At a trackbar value of 100, each coefficient equals the one-third that the initial preview now uses, so the slider's top end should line up with what the user sees when the dialog opens. I have not confirmed the trackbar's maximum, so I still need to check it. The divisor only works if the maximum is probably 100. If it is larger, the upper part of the range would again overshoot 1 and I would have to reconsider. I am keeping the equal weights that are already here rather than switching to luminance-style weights, because the slider is meant to scale brightness, and equal thirds match the initial preview.

Another option is to clamp the coefficients or the output. That would hide the overflow but keep a slider that saturates after its first few steps, so most of its range would still do nothing useful. Rescaling keeps the full travel meaningful. Dividing by a single constant keeps the change local to each call and leaves the rest of each handler alone: the selection extraction with `GetSelectedAreaImage` or `rect_checkchange`, the `output`/`output_free` compositing, and the `reform_24bppRgb` conversions.

For edge cases, a trackbar value of 0 still yields all-zero coefficients and a black selection, the same as before. Small values now give very dark output where they used to give usable gray, which is expected from the rescale. I have to update all six sites consistently. Otherwise the preview and the applied result for the same slider position would disagree, and the user would see one thing in preview and get another after applying. There may be other grayscale handlers in the project that still divide by 10.0, and those need a look too.

A test should build the filter for representative trackbar values, such as 0, a midpoint and the maximum. It should assert that the three coefficients sum to no more than 1, and equal 1 at the top. It should also check that a white pixel comes out white at the maximum and black at zero, and that the preview and apply paths produce identical pixels for the same value.